This picklist should offer the chosen ObjMonitoredVM's control-point mete templates. It currently filters on the DOT mete type, which the FenroRen template model has reorganized. That leaves the list wrong or unbuildable, so it needs to match control (CTRL) metes again.

Once SetObj links a LightObjId, this ItemsSource casts the chosen value to ObjMonitoredVM. It keeps the MetesView entries whose MeteTemplate.MeteType equals METETYPE.DOT and returns their templates. It returns null when nothing is chosen or the choice is some other type. The template enums have been renamed across the codebase, and in sibling code TEMPLATETYPE.Area becomes AREA, ALARMPOINT becomes AREA, and TRANSTYPE.Video and PTZ become STREAM. The meaning this list needs is "control points", which probably maps to METETYPE.CTRL.

I'll switch the comparison to METETYPE.CTRL and leave the null handling as it is. I'll also update the SetObj summary and the inline comment so they say "control-point" instead of DOT. The other parameter types referencing METETYPE probably need the same check. A test should link an ObjMonitoredVM with mixed mete types and assert that only CTRL templates come back. It should also assert that a non-ObjMonitoredVM value yields null.